The opponent attack code stores its random choice between a kick and a punch in a local whose name says nothing about its purpose: `val` in the controls script, and names like `num` elsewhere. Someone reading it has to trace the branches to learn that 0 means kick and 1 means punch. The variable should have one clear, consistent name across the opponent scripts, with no change in behaviour.

In `controls`, the opponent casts two rays: one to the right from an offset of 0.4 and one to the left from -0.4, each with a range of 1.5. When a ray hits something tagged "Player", the code draws `Random.Range(0, 2)` into a local called `val`. A value of 0 leads into the `attackOnce` branch, which plays the attack animation. A value of 1 leads into the `punchOnce` branch. The name `val` is generic, and the same roll is called `num` in `Opponentendless` and `val` in `opponentControls`. That makes the three copies of this logic harder to compare side by side.

I'm renaming the local to `blow` in every place it appears, because it holds which blow the opponent throws. This is a naming fix only. Each local is scoped to its own `if` block, so the rename in the right-side block and the left-side block can't collide with anything. I'm leaving the separate `if (blow == 0)` and `if (blow == 1)` checks in `controls` as they are, even though `Opponentendless` uses `else if`. Changing that shape would go beyond a rename. The comparisons, `Random.Range` bounds, raycast offsets and flags all stay the same. I'll also apply the same name in `opponentControls.strike` and both blocks of `Opponentendless`, and check the other changed files for leftover `val` or `num` references. No test needs to change. A compile confirms that every use was updated, and a quick play-through should show kicks and punches still roughly evenly split.